In LoadQuarterItems, the local collection that feeds the quarter combo box is named just `list`. That says nothing about what it holds, and the method is hard to read at a glance. Give it a name that describes its contents. How the combo box is filled, and which item is selected first, must not change.

Right now LoadQuarterItems builds an ArrayList called `list`. When isPitFinal is true it adds Skeys.KEY_PR_PIT_DATA_THANGDAU and the Quy1 to Quy3 constants. Otherwise it adds only Constants.KEY_Pr_Pit_Data_Quy4. It then passes the list to quarterCombo.Set and sets SelectedIndex to 0. The only problem is the vague name, so I'm renaming the local to `quarterItems`. This is a pure rename. I'm not changing to a typed generic list, because that would affect what gets passed to quarterCombo.Set, and I'd need to check that method's signature elsewhere first. Keeping the ArrayList keeps the change mechanical.

The variable is local to this method, so no other code needs updating. Every use of it has to change, including the call to quarterCombo.Set, or the method won't compile. Behavior stays the same in both branches: the same items go in, in the same order, and the existing comment's claim that index 0 is always valid still holds. If a test exists for this, it only needs to confirm that the combo holds four entries when isPitFinal is true, one entry otherwise, and that the first entry is selected.